Each single dispatch task (invade soldier, building, family team) carries its own copy of the same reply handling. On an OK reply it posts heroes and reports no failures, and otherwise it reports the moving heroes as failed. The handling should live in one shared place so the tasks cannot drift apart.

In SingleInvadeSoldierDispatchTask.Run, the callback passed to NetworkManager.DispatchInvadeHeros checks IsOk(data). On success it calls Post(storage, storage.Heros, mHeroList, HeroState.InArmy) and then onFinished(null). On failure it calls onFinished(Moving(storage.Heros, mHeroList)). The building and family-team tasks repeat this shape and differ only in the holder, the current list and the target state. The family-team task passes a null holder. I'm lifting the branch into a protected static helper on DispatchTask, next to IsOk, Post and Moving. It takes the holder, the current list, the heroes, the state and the callback. A base-class template method that subclasses override would be heavier than needed, because the only variation is in the arguments.

The storage reference is still captured before the network call. Behaviour should stay identical, including the null holder for family teams. A test should check that an OK code posts the heroes and calls onFinished with null. It should also check that a non-OK code calls onFinished with exactly the Moving result and leaves the storage unchanged.